When autodetection ends with an error, such as a timeout, but every array passes its own checks, verifying the array still reports everything as fine. The detection error should surface as an error status so users see that detection did not finish cleanly.

Today the verification fills arrayStatus inside a loop, and afterwards checks whether `a` is AllOk and DetectionError is non-empty. If so, it reassigns `a` to OtherError. But the method returns arrayStatus, and `a` is never written back, so the reassignment has no effect. The check also only looks at whichever array was processed last, not at the whole set. The detection error is therefore silently dropped.

I make the condition depend on every entry in arrayStatus being AllOk, and then mark each entry as OtherError, so the returned array actually carries the error. When any array already reports its own problem, I leave those statuses alone, since that problem is more specific. An empty array set passes All and the loop does nothing, which is harmless. The test should run a normal detection, set DetectionError to a timeout text, call VerifyArray, and pin both that the single status is OtherError and that StatusMessage is the error text followed by a newline. Where that message is built still needs a look.